The sale receipt does not carry the sale's own figures. The routine that should fill its parameters (currency, foreign amount, amounts, commission, VAT, title and status) is empty, so a printed sale receipt has nothing of the sale behind it. The purchase receipt is filled correctly. Sale receipts should show the sale's details, filled the same way as purchase receipts, before they print on A4 or Duplicate paper.

Today `spreview` has an empty body, so the sale click handler runs `SPRINTS`, sets `STATUS1` and then exports and prints whatever the report parameters already hold. `ppreview` does the real work for purchases: letterhead, contact, rate line, formatted amounts, the hcav rate and the report parameters. It reads directly from the `p*` boxes. Copying that body for sales would create two long routines that drift apart. So I will make it a shared `preview` that takes the controls, title and status control as arguments. `ppreview` will pass the purchase boxes and `spreview` will pass `scurrency`, `sforeign`, `samount`, `stotalreceived`, `sfigure`, `srnded`, `scommission`, `svat`, "Sales Transaction " and `STATUS1`. The existing behaviour carries over to sales unchanged. An empty or zero foreign amount still throws inside the Try, and then no parameter is set.

I will also move the export, print and stream-cleanup block out of the sale handler into its own `preceipt`, so a purchase path can probably reuse it. That needs a look. Inside it I use `IO.Stream`, because this file may not import System.IO. When `printpaper` is neither "A4" nor "Duplicate paper", nothing is exported and `Print` returns early. A test should check that a sale receipt carries the sale values and title, and that `m_streams` is Nothing after printing.